The GUI and crawler code has picked up noise that makes it harder to read and review. It has redundant conversions and casts, a single-element path combine, unused `using` directives, and a throwaway variable initialisation. Worse, after saving a series' settings, the cached config is reloaded from a path rebuilt separately, not from the file just written. That weakens the promise that the cache matches what is on disk. I want this tidied up with no change in behaviour: filtering, saving, deleting and page dumping should work exactly as before.

Search filtering appears in several places, including three copies in different views. Each lowercases `RelativePathToFolder` and `Config.Name.ToString()` and checks for the criteria. I take `Name` to be a string already, so the `ToString()` adds nothing and can go everywhere. In the page-dump routine, `Path.Combine` receives a one-element array holding the zero-padded `CardinalID`. That simply returns the element, so plain concatenation with the extension gives the same name, for example "0007.png". The delete prompt interpolates `path.ToString()`, and interpolation already does that. In the keyboard handlers, the `(ComicBookCache)` cast on a value assigned straight to `Button.Tag` (an object) is pointless. Dropping it also leaves the `Lief.Crawler` using unused in that file, so it goes too, along with an unused `System.CodeDom.Compiler`. In the crawler, `comicImageNodes` is set to null and then overwritten straight away, so it should be declared where it is assigned.

The one edit that touches logic is in the save handler. It writes with `SaveConfigToFile(configFile, ...)`, then rebuilds `newConfigFile` from `PathToFolder` and the `config_filename` application property and reloads from that. The nearby comment says the saved file is read back. Reloading from `configFile` does exactly that. It no longer depends on the two paths being built the same way, which they probably are now but nothing enforces.

Tests should check that filtering by name or folder gives the same visible set as before. Saving should reload from the written file. Dumped pages should keep their "D4"-padded names with the original extension.